The rabbit and bear animation scripts store the Animator on child 1 (the one driven by the "puntos" damage percentage) in a field named for the head, and comment it as the head. That Animator belongs to the body. The misleading naming sends anyone editing the damage animations or the prefab to the wrong part, so the name and comment should say body.

ConejoAnimation gets the Animator from transform.GetChild(1) in Start. In Update, while _game is not null, it sets the integer "puntos" to J1Damage*100/J1. The field is cabezaAnim and the comment says "Head", but the Animator that reads "puntos" is the body's. OsoAnimation has the same mismatch, using J2Damage and J2, so I rename the field to cuerpoAnim in both scripts and change the comments to "Body". Nothing else changes in either class: the child index, the parameter name, the formula and the null guard all stay as they are.

Fixing the name alone is not enough. The GetChild(1) lookup stays fragile, because reordering children in the prefab breaks it, and the existing comment already warns about that. Integer division also still truncates the percentage. Both are out of scope for this rename. No test is needed because behavior is unchanged. I should probably still grep for any other reference to cabezaAnim.